The lesson planner has three problems. The WhatsApp button only works after a candidate is picked from the archive. When I open an existing lesson in the week grid, the button does not know that candidate's phone, so the notice either fails or goes to the wrong number. Printing the planner, unlike the preview, comes out in portrait on Mono, and it should be landscape. Separately, a session opened from a menu highlight, closed with the window's X and opened again should still list all its candidates. The tests should cover all three cases.

Today the WhatsApp button reads its number from btnWA.Tag, and only the archive picker fills that Tag. When the week grid is loaded, the query joins candguide, dayguide and iscritti and stops there, so no row knows its candidate's phone. Double-clicking a lesson copies date, times, notes, status and place into the form but leaves btnWA.Tag alone. That is a real bug, not just a missing feature: the Tag keeps whatever the last archive pick put there, so the notice can go to the wrong person.

My fix is to left join recapititel in the week query, keep tel1 in each grid row's Tag, and copy that Tag into btnWA.Tag when the row is opened. A left join keeps lessons of candidates without a phone row. For those, tel1 is null, its ToString gives an empty string, and the existing check in apriwhatsapp shows its "numero valido" message. I considered adding a hidden column instead, but the row Tag avoids touching the grid's column layout and the indexes the code already uses. If a candidate has more than one recapititel row, the join would probably duplicate the lesson. That still needs a look at how that table is keyed. The summary comment on btnWA_Click also has to say the number can come from the lesson as well as from the picked candidate.

The print problem is about timing. Landscape is set in BeginPrint and cleared again in EndPrint. The comment I am adding records that Mono sends the job with the orientation it reads after EndPrint, so the job leaves in portrait. The preview reads during printing, which is probably why it looks right. I will set DefaultPageSettings.Landscape to True in stPiano_Click before either the preview or the print starts, and keep it that way. Both the BeginPrint and EndPrint handlers go. This document only prints the planner, so I see no reason to reset the orientation afterwards.

The old WhatsApp test set the Tag by hand, so it never touched the real path. I am replacing it with a shared Planner helper. The helper logs in, ensures a test instructor AAWHATSAPP exists, deletes that instructor's lessons, and creates a Monday day for the current week. It then adds one candidate per "surname|phone" entry, each in its own slot, writing a recapititel row only when a phone is given. Finally it selects the instructor in cbIstruttori. The test double-clicks slot 1 (with a phone) and expects no dialog, then slot 2 (without a phone) and expects the "numero valido" message. This also proves that the Tag is replaced on each open rather than left over from before.

For printing, I will use a PreviewPrintController subclass. It records DefaultPageSettings.Landscape inside OnEndPrint, which is the moment the comment says Mono reads it. The test sets it as the controller, accepts the print dialog through DialogWatcher, and asserts there is exactly one page and that landscape was still true at that point. Under the old handlers this assertion would fail.

The reopened-session test creates a driving ("G") and a theory ("T") session, each with two candidates and a matching evidenze row. It selects the row in frmmenu.eleEvidenze and clicks APRI SEDUTA twice on dettEvidenza. The watcher closes each preGuida or preTeoria as the X would and records its candidate count. Both openings must show 2 rows. The fix for this lives outside this file and still needs checking there; the test only pins the behaviour.